The calculator dictionary integration tests no longer match the API. The coefficients test signs in as the admin and saves shipping-calculator odds and a business indicator. It now fails because the dictionary endpoints check post-based permissions, and the admin's post has none for the indicator object. The tariff test also asserts on an editor name field in the grid row, while the row identifies the editor by id. Both tests should pass again and should check the real behaviour: the admin can work with the dictionaries once granted rights, and the grid records who last edited a tariff.

The coefficients test works on TypesOfDifferentBusinessIndicators through a client from factory.SignedInClient(). Nothing in the test grants the signed-in admin any permission. The endpoints probably check the Permission records attached to the employee's HoldingPost, so the admin probably gets refused before any data is saved. The tariff test reads row["editedByName"] and only checks that it is non-empty. Now that the row carries editedById, I can make that check exact: it must equal factory.AdminId.

For the permissions I want a small helper in the test class. It looks up the admin's post and seeds one Permission per requested PermissionObjectType, with Read, Create, Edit and Delete all set. To get the post id, I open a session from the factory's IAppSessionFactory and load the Employee by factory.AdminId. I then seed through factory.Seed using a HoldingPost that holds only that id. This needs the DependencyInjection and Core.DAL usings.

I could instead make the admin bypass permissions in the factory, or seed every permission globally. Either would hide which objects a test depends on. Granting per test keeps each test honest about what it needs. I also need the same helper in the small-dictionary tests (for AdvertisingCost) and the site tests (for Site), so I am copying it into those classes as well. A shared base would also work, but the test classes are primary-constructor fixtures, and a local private method is simpler for now.

The edge cases sit in the helper itself. PostId!.Value assumes the seeded admin has a post, and the test should fail loudly if it does not. Calling Allow more than once in the same class fixture may add duplicate Permission rows. That probably doesn't matter for a grant check, but it is worth keeping in mind. The tariff assertion should pin down that editedById is set to the user who saved the record, not merely that some value is present. The coefficients test should show that, with the grant in place, odds and indicators save and can be read back by id.